In the Japan civ setup code, several local variable names say something other than what the variables hold. This makes the picture-rendering path harder to follow and easy to misread. A list of many picture sets is called as if it were a single picture. The per-set array of icon sprites is named as if it held sets. A string of cache keys is called "sizes". The count of text pictures is called "textsheet". I want these locals renamed so each name matches its content. Behaviour, log output and hashing must stay exactly the same.

The setup routine walks the first BuildingTypes asset, copies visuals for buildings, units and ships, and queues sprite sets for re-rendering whenever a look-alike has its own model. It then hands the queue to RenderPictures. Inside the render callback, each returned batch of sprites becomes a new Il2CppReferenceArray sized to the original. Slots past the rendered count, and slots whose original is null, keep the original sprite. When the last set comes back, the code joins every name's IconRenderer.CacheKey with ';', hashes the result, registers a text sheet, and logs the count.

The code is correct, but the names get in the way. "picture" is a List<Picture> that collects entries from buildings, units and ships, so it should be plural: pictures. "asset" is the array returned by FindObjectsOfTypeAll, and only its element 0 is used, so assets fits better. The worst one is "sets" inside the callback. It holds the icons for one set, and it sits right next to "set", which is the Picture being filled. That makes set.Set(sets) read like nonsense, so I'll call it icons, which matches the target.icons assignments in the lambdas. "sizes" holds cache keys and nothing about sizes, so cacheKeys. "textsheet" is the int that TextSprites.AddLike returns, which the log line calls text pictures, so textPictures.

I'm keeping this to local renames and not restructuring anything, for example pulling the key-building loop into a helper. The comment above StableHash already explains the hashing. Moving code around would make it harder to see that the hash input and the log string are unchanged. The names list, the texts list and the left counter already read correctly, so I leave them alone.

Edge cases are only about not breaking things while renaming. The lambda captures have to keep pointing at the same variables. The target locals that the sprite callbacks capture are not touched. RenderPictures has to receive the renamed list. Every use of the old "sets" has to move over: the null/out-of-range branch, the rendered-sprite branch and the final Set call. If one is missed, the compiler will report it, and a missed one can't silently bind to "set" because the types differ. The StringBuilder's contents and separator stay the same, so StableHash sees the same input and the sheet key stays stable across versions. The log message text is identical; only the name of the concatenated variable changes.

Nothing outside this method refers to these locals, so no other file needs changes. A test, or a manual check in game, should confirm three things. The text sheet key for a given set of cache keys matches what it was before. The log still reports the same picture-set and text-picture counts. The icon arrays still have the original length, with null and out-of-range slots holding the look-alike's sprites.